Several test classes copy the same boot sequence that loads Splash and waits for Main on the game room. Some also close the package offer once it appears. I want one shared way to reach that state, so tests stay short and a change to startup gets fixed in one spot.

Today CardGameTests loads "Splash" and then waits on RunUntil until a RootMain exists, its active frame is FrameMainGameRoom, and RootData.instance.m_CurrentRaceData is set. BingoRouletteTests repeats that same condition with a different failure message. RewardTests and NavigationTests' static Main helper each run a second sequence of their own: wait for FrameModalProductPackage(Clone) to be active, send OnClickClose, run one second, and return RootData.instance.m_RootView. That makes two boot flows, copied into four places.

I'll move both flows into GameHarness as instance methods that return RootMain, because every caller already holds a harness. NavigationTests' Main then goes away. The game-room variant should keep waiting on race data, since the card tabs probably depend on it. For the new shared message I'll use "no game room", which replaces CardGameTests' "Main did not open". The existing tests cover both flows, so passing them unchanged is the real check.